The shared XML helpers (reading and setting attributes, writing a document to file, stamping last-modified) sit under the unclear name `CalmeNix`, so nothing tells a reader what they do. They should go under a name that says they are XML utilities, used the same way across the codebase.

In this internal task, the IXD update reads a pre-trigger node's "value" attribute through `CalmeNix.GetXmlAttribute`. Only when that differs from the computed string does it call `CalmeNix.SetXmlAttribute` and flag a change, and only if an item changed does it save through `CalmeNix.WriteXmlFile`. The logic is fine. The issue is the name: `CalmeNix` gives no hint that it holds generic XML attribute and file helpers. I'm moving callers to `XmlUtilities` rather than wrapping or aliasing the old class, because one clear name beats two names for the same thing.

Behaviour has to stay the same. The compare-before-write still keeps an unchanged IXD from being rewritten, and `success` still takes the write's result. The other callers need the same swap too: SCL renaming and template info, the project form, tree nodes, import, and compile checksums. I still need to check whether anything else uses `CalmeNix`. A test should confirm an unchanged value leaves the file untouched and a changed value is written.